The test suite repeats the same setup in many classes: logging a player in, capturing the requests sent, and writing encrypted table files. It also keeps tests of incidental plumbing that change shared state. I want a leaner suite where each test checks real game behaviour and does not leak state into other tests.

BLUtilsTests has a test that asserts the platform save path is Application.persistentDataPath and that the game data path and the asset bundle path sit under it. To get the bundle path it calls CreatePublisher and Setup on the PublisherManager singleton, which changes global state for every later test in the same process. A second test saves a value under a fresh GUID key with SaveUserDataAllPlayer and reads it back. Each run adds another key to persisted user data, and nothing removes it.

Neither test tells us much. The table tests already write files into GetGameDataSavePath and load them back, so the path is exercised there. I would rather drop both tests than add cleanup code to keep them alive. The chat command round-trip test stays as it is.

I still need to check that no other test relied on this test's publisher setup running first. The remaining tests should pass whatever order they run in.